The user-info manager has nowhere to hold the user's saved display settings, a working copy of the user info, or the list of subjects (学科). Other screens and the new settings and subject code need one shared place to read these values from.

Today CUserInfoManager keeps m_UserInfo, the stored book list, search-key maps and the subject-to-book map. It has no field for the settings that SettingXML loads from SettingXml.xml: width, height, style and the isTipFeedback countdown. The SettingXML header already says the loaded settings live in CUserInfoManager.m_Settinginfo, so I add that field and point it at SettingXML.inst. The singleton loads the file lazily and falls back to screen size and defaults when the file has no style entry.

I also add m_TempUserInfo, a second CUserInfo the UI can edit without touching m_UserInfo. The subjects go in a private List<CSubjectInfo> that callers read only through a GetSubjects getter. Callers still get the live list, so whoever fills it needs to clear it before refilling, probably in the code that requests subjects. A test should check that m_Settinginfo is the same object as SettingXML.inst and that GetSubjects never returns null.